The record-item description for the PD packet column is built through a single-use local that holds the literal "PD_Packet" before encoding it. This adds noise in a file being tidied alongside other cleanup. The column name and its encoded bytes must stay exactly as they are.

Right now the code puts the literal "PD_Packet" into a var called RecordItemStringOne. On the next line it ASCII-encodes that var into RecordItemStringOne_Bytes. That byte array then sets ItemStringLength and is added to RecordItemStrings. The string local has no other use, so it only adds a name. The same pattern appears with "Time" and "VBUS" in the descriptor-building code elsewhere, which I am tidying in the same pass along with some misspellings.

I'll pass the literal straight to Encoding.ASCII.GetBytes and keep the byte-array variable. I keep it because both the length assignment and the RecordItemStrings.Add call need it, and encoding twice would be wasteful. This is behaviour-neutral: the same nine ASCII bytes still go into the record, and the ItemStringLength cast to UInt16 is unchanged. The descriptor order in RecordItemDescs is unchanged too. A test should confirm that the written PD packet item still carries the name "PD_Packet" with a matching string length.